The analyst's request page is missing several things. Opening it with a `sys_mail_id` in the address, as when an incoming mail is turned into a request, gives a blank form. The mail's subject, body, date, sender's end user and site should fill it instead. When the request is saved, the mail's attachments should move to it and the mail should leave the inbox.

The costs and comments tabs stay empty. Deleting a cost is not possible. Completing a task ignores the request's suspension periods. A request whose type has task templates and no tasks is never offered them, and accepting the templates applies nothing. Other record pages need the same mail-to-form filling.

Today the page loads `dsVal` only for an existing request. `GetValue` returns the request's columns or, for a new one, nothing but `sys_requestdate` set to now. When the mail inbox sends the analyst here to convert a mail, the form is empty. The mail stays in the inbox, and its attachments never reach the new request.

On the first load I will read `sys_mail_id` from the query string into ViewState next to the other keys. When there is no `dsVal` and the id is numeric, I load the mail row through `MailDA.LoadMailInById` into a `drMail` field. I guard against an empty result, so a stale id just yields no row.

The mapping goes into a public static `GetMailValue(DataRow, field)`. The problem page will call this same method rather than keep its own copy, and the change page will call it for `sys_siteid`. It maps the following:
- the subject to `sys_problemsummary`
- the body to `sys_problemdesc`
- the mail date to `sys_requestdate` or `sys_problemdate`
- the sender's address to an end user, through `UserDA.GetEUserInfoByEmail`, for `sys_eusername`

The request form probably carries those `sys_problem*` names for its summary and description. For `sys_siteid`, the mail's own site wins when it is set, and the end user's site is only a fallback. If no end user matches, the name stays empty. In `GetValue` the mail check sits before the `DateTime.Now` default, so the mail date is used first. An empty mail value still falls through to the old default.

The end-user lookup runs for every field the switch does not match. That costs a query per such field, and I should weigh whether to keep it lazy.

After the insert sets the new id from `RequestDA.GetMaxReqId`, I copy the attachments with `RequestDA.CopyAttachFrmMail`. I delete the mail with `MailDA.DelMailIn` only when that copy reports success. A failed copy must not lose the mail.

`BindGrids` needs several changes:
- switch to `GetReqTasks`
- bind the template grid by class
- fill the cost grid from `costsummary`, ordered by `sys_cost_date`, with the id passed as an int parameter
- bind the comments, scoped to the current user's groups

The delete handler gets a "cost" case that goes to `CostDA.DeleteCost`.

Completing a task currently just stamps the action complete with the current time. Instead I will load the suspension periods with `LoadSus` from the request date and pass them to `TaskDA.CompleteTask`. The task's timing can then probably discount the time the request was suspended.

For templates, a first load with a saved request, a type that has templates, and no tasks yet (`GetReqTaskCnt`) opens the dialog. The message names the application's action term and the type. Accepting runs `TaskDA.ApplyTaskTemplates` and redirects, instead of only hiding the dialog. The guards skip a new request and an empty type.

Tests should cover the following:
- Opening the page with a mail id fills the summary, description, date, end user and site.
- Saving moves the attachments and removes the mail.
- An unknown sender leaves the end user blank and keeps the mail's site.
- Tasks, comments and costs appear.
- Completing a task marks it done.
- Applying templates creates the tasks.
- The problem page, using the shared mapping, fills the same way.